The old PlayerPrefs save point cannot be read by walking up to it and pressing the read button. Only the newer save point and ghosts respond. The player should be able to use the old save point the normal way. Its tests should check that path instead of calling StartRead directly.

In scrCrusader, the read-button handler looks through nearby objects that have an "itemCue" child. It only accepts an object with a scrGhost or scrSave component, and any non-ghost is cast to scrSave and given StartRead. An object carrying scrSave_old is skipped entirely. I'll accept scrSave_old in that check as well. The dispatch also needs an explicit scrSave branch before a final scrSave_old branch, so that neither type is cast to the wrong class. Adding a separate trigger inside scrSave_old would duplicate the proximity logic the crusader already owns, so I won't do that.

For the tests, PlayerPrefsSaveTests currently calls save.StartRead() directly. It should walk the player up and press instead. The WalkUpAndRead helper lives privately in MenuSaveTests, so I'll move it into the shared Scene base as a protected method and delete the private copy. The helper walks until z reaches 2.75, which means the save point has to sit at z 3 in front of the player. It also needs the "item" tag and an itemCue child with a Renderer, probably so the crusader's lookup finds it. The test should pin down that pressing "mouse 1" near the save point shows "Save?" and sets gamePaused to 3.